Chemistry conflicts can break in three ways. Starting one with no resolvable entry node crashes. The option timer can fire its elapsed handler more than once after options are shown again. When the timer runs out and picks an answer at random, an answer with nothing after it leaves the conflict stuck. Each case should fail gracefully or finish cleanly so the conflict always ends.

At startup the code reads `contentData.StartNode` and writes `nodeData.id` into `currentNodeId` before it checks for null. A conflict with no start node therefore throws before the fallback branch can run. The id lookup in the content data also calls `GetDefaultEntryNode().id` with no null guard. I'll move the assignment inside the null check. On the other side, the lookup will return -1 when no default entry node exists, so `StartNode` can come back null instead of throwing.

In the option-timer setup, `TimerElapsed += this.OnTimerElapsed` runs each time options are shown, so handlers stack up on the timer. Unsubscribing right before subscribing keeps exactly one handler without tracking state.

When the timer elapses, `RandomUtil.GetValue(nodeData.answers, -1)` picks an answer and always routes it through `OnChemistryConflictOptionSelected`. If that answer has no connection, I'll call `OnChemistryConflictComplete` directly. I still need to check what the selection path does with an unconnected answer during a normal press. I'm not guarding against a null `answerData` from an empty answers list, and that probably deserves a look.

Tests should cover a missing entry node not throwing, repeated option shows firing the handler only once, and timeout on a terminal answer completing the conflict.